The arithmetic that builds the sample coordinates for hatch cover checks is cluttered with explicit double casts on constant divisors, such as the quarter-point divisor and the degrees-to-radians factor. These casts make the formulas harder to read and compare with the rule text, and they suggest an integer-division hazard that isn't there. I want these expressions written plainly, here and in similar code, with the computed x, y and z sample values exactly as they are today. The documented examples (15, 20, 25 for an extent of 10 to 30, and 19.476 for the pitch case) must still hold.

The method builds lists of x, y and z sample coordinates inside a bounding box given by minCo and maxCo. For each axis a loop running count from 1 while count is below 4 adds minCo plus count times the point factor (nPointsHorizontal, nPointsTransversal, nPointsVertical, each 1) times the extent, divided by a literal 4 that is cast to double. The lists are then sorted with DoubleListSort, and values within 0.001 are merged with DoubleListDeleteIdentical. For the z axis there are two extra heights: referencePoint.z minus half the hatch breadth times pitchAmp times Math.PI over 180 (used when the rotation is about the longitudinal axis), and the same form with hatchLength and rollAmp under the Math.Abs(ay) > 0 branch. Each is added only if it lies strictly between minCo.z and maxCo.z.

None of the casts affect the result. The expressions are evaluated left to right. In the quarter-point formula, the int product count * nPoints is multiplied by the coordinate difference before the division, and that difference is probably a double, given that the lists are handled by double-list helpers. In the angle formulas, Math.PI is a double and sits before the division. So by the time the divisor is reached the left operand is already floating point, the integer literal is promoted, and dividing by 4 or 180 gives the same bits as dividing by the cast value.

I still need to confirm the declared types of minCo, maxCo and referencePoint. If a coordinate were an integer type, removing the cast would bring in integer division. I also keep the current operand order. Moving the division ahead of the multiplication could shift rounding in the last bit, and with the 0.001 merge and the strict comparisons against minCo.z and maxCo.z that could matter at the edges.

The same cleanup probably applies to sibling rule classes that use this pattern, and each of those needs the same type check. A test should pin the documented values. A box from 10 to 30 on an axis must give 15, 20 and 25. A reference z of 20.0 with breadth 10.0 and pitch 6 degrees must give about 19.476. A flat box must still collapse to a single value after the merge. Comparing exact doubles before and after the change on a few boxes would show the behaviour is unchanged.